The entrance script that sends the player into a minigame, and that spawns the black marker on return, is hard to read. Almost every component lookup is wrapped in redundant casts such as ((Level)currentLevel.GetComponent<Level>()) and ((container)(...GetComponent<container>())). This makes the star checks and the saving of game state tedious to follow and easy to get wrong when editing. I'd like this script, and the same pattern in the other scripts that use it, cleaned up into plain, idiomatic C#. Behaviour must stay exactly the same: the same checks, the same saved values, and the same scene loading.

Right now Init and enterMinigame in Entrance do their work through heavily parenthesised casts. Init checks whether container.spawnBlack and the entrance's own spawnBlack are set, and whether the Level's currentStars at levelIndex is above zero. If so, it compares the Master object's container.entranceNumber to levelIndex. It then spawns BlackToSpawn at the end of the array or when the next level has zero stars. enterMinigame writes the criteria into container's static fields, and number length, master string, player position and entrance number into the container on the level's masterObject. After that it saves, sends "saveCoins", sets the black-spawn flags, keeps the fade object's loadObject alive and loads "Unloader".

None of the casts do anything. The generic GetComponent<T>() already returns T, so casting its result to Level, container or Fadetoblack is a no-op. The same goes for the `as GameObject` on masterObject, assuming that field is already a GameObject. I should confirm that in Level before dropping it, since if masterObject were typed as Object or Component, GetComponent would stop compiling or mean something different. The noise is the whole problem. It hides the real logic, especially the levelIndex + 1 bounds check against currentStars.Length.

I'll strip the casts and rename currentLevelObject to master, because it holds the master object, not the level. I'm deliberately keeping the repeated GetComponent calls instead of caching the Level or container in locals. Caching would be a reasonable next step, but it changes how many lookups happen and mixes a behavioural tweak into what should be a pure readability pass. Keeping the call structure one-to-one makes the cleanup easy to check by eye. For the same reason I'm leaving Application.LoadLevel, SendMessage and the GameObject.Find calls as they are.

The edge cases to protect are the comparisons themselves. Init must still use > 0 on the current stars, >= for the length check, and == 0 on the next index. enterMinigame must still use == 0 when deciding container.spawnBlack. Init finds Master via GameObject.Find("Master"), while enterMinigame goes through masterObject; I keep both lookups as they are. The same cast-stripping applies in EntranceFromMap, Profileselection, _Profileselection, Coincollection and Cloudmovement. In Cloudmovement the CollectionBase casts on RemoveAt need care. I should check what cloudArr and cloudSpeed are declared as, so that calling RemoveAt directly still compiles and binds to the same method.

There is no logic change to test, so what needs pinning down is equivalence. Entering a minigame should still store the same numberLength, masterString, playerPos and entranceNumber on the master container and still call saveGame. Returning with stars on the entered level and zero on the next, or on the last level, should still spawn exactly one black object and clear spawnBlack. A compile of the whole project plus a manual enter-and-return round trip should cover it.